The task-host process helpers, the one that kills every running host and the one that checks whether a given PID is a live host, still read the host's executable name and process name from an older constants holder. The rest of the code now keeps these names in the shared configuration constants. The helpers should take both names from that one shared place, so the common library builds cleanly and the two names cannot drift apart. Finding and killing hosts must behave exactly as it does today.

Today KillAllTaskHostProcess and IsTaskHostProcessExist build the host's full path from the base directory plus Constant.TaskHostExeName. They then filter Process.GetProcesses() by Constant.TaskHostProcessName and by MainModule.FileName. ConfigConst in BraveTra.Common.Communication already defines TaskHostExeName and the scheduler names, and that namespace is already imported here. Only the process name is missing from it. I add TaskHostProcessName there as "BraveTra.TaskHost" and point both helpers at ConfigConst for both values. The exe path and the process name then come from the same class. I don't keep a forwarding alias in Constant, because that would leave two sources for one name.

The matching logic stays exactly as it is: same-named process, same full path under this base directory, and for the existence check a matching PID with exactly one hit. Only where the strings come from changes. Process.ProcessName carries no ".exe" suffix, so the new constant has to be the exe name without its extension. A mismatch there would make the helpers silently find nothing.

The file also needs the BraveTra.ITask namespace. Other code in this file probably works with the TaskBase plugin base class, such as the reflection-based task runner its doc comment refers to. I still need to check that any remaining Constant references elsewhere in the project get the same treatment. A test should pin ConfigConst.TaskHostProcessName to equal Path.GetFileNameWithoutExtension(ConfigConst.TaskHostExeName). It should also check that IsTaskHostProcessExist returns false for the test runner's own PID.